The home screen test still expects the first cash game to be keyed "c1". The test data now keys it "virtual-texas-holdem", which is the game the new lobby tests open, so the assertions no longer match. The test should check the real key and still confirm that room "r1" in that game is named "Beginner".

Right now the home test asserts that model.gamesModel.cashGames.cashGames.Keys equals "c1", "c2". It then reaches into cashGames["c1"].cashGamesRooms["r1"] to check that the name is "Beginner". The first cash game's key in the fixture is changing to "virtual-texas-holdem". The new lobby tests probably depend on that identifier to find the Texas Hold'em cash game when the cash games button is pressed. So both assertions have to follow the new key, or this test breaks on a pure fixture rename.

I keep "c2" as the second key, since nothing else about it moves. I also keep the key order in the equality, because Assert.Equal on a sequence compares element by element. The rest of the test stays as it is: the alias, the 50000 chips, the first IAP uid, and the profile view text. What the test still pins down is that the home model loads the cash game catalogue in order, with its rooms reachable under the new game id.